In the 104 mission manager, the medium-tank second wave fires on every code 405 after the fourth one, not just once. Two wave variants also log fewer spawns in totalSpam than they actually send. As a result, reinforcements repeat and the wave bookkeeping drifts. The second wave should arrive exactly once, on the fifth 405, and each variant should count what it really spawns.

Right now the 405 branch increments Dc[5] and tests `Dc[5] > 4`. That means the sixth, seventh and every later 405 all pass the check. Each one logs "2nd wave all dead", waits ten seconds and sends the BLUE wave again. The counter isn't being reset, so the only real fix is the condition. I'll make it `Dc[5] == 5`. I'm not adding a codeDOne flag, because the counter already marks the moment exactly and the sibling managers are getting the same equality check. Counts below five stay untouched, and so does the earlier "prepare to advance" logic.

In Spam, cases 3 and 4 both call Spam with 5 as the count argument but only add 3 to totalSpam. That looks like a count/size mix-up. In 108 the mistake runs the other way: it sends 3 and adds 5. So in this file both cases should add 5. It's probably worth checking the other cases while I'm in there.

A test should send six 405s and assert the log line appears exactly once and two BLUE units spawn. A seeded Spam roll should check that totalSpam matches the spawned count.